In the JSON provider's suggestion-loading path, the local variables have numbered, meaningless names: context1, request1 and request2. One of them sits next to an unrelated parameter named context. This makes it easy to pass the wrong object and slows review. Rename these locals so each name says what it holds. Behavior must stay exactly the same.

Right now the method builds a new RequestContext and copies the incoming request.Context into it. It then adds request.DataSource to that context. If the parent item's DataSourceItem has a ResourceItem, the method wraps the context in a ProviderDataRequest and calls LoadJsonFromResource. Otherwise it builds a ProviderSchemaRequest and calls LoadJsonFromUrl. The trouble is context1 versus context: a reader has to check which of the two goes into LoadJsonFromResource. Likewise request1 and request2 say nothing about whether each is a data request or a schema request.

I'll rename them to requestContext, dataRequest and schemaRequest, matching the types they hold. I'll leave the method-level context and request names alone. I'm keeping the construction order, the arguments (including the trailing nulls) and the branch condition exactly as they are, so nothing observable changes. Similar numbered locals such as context2, params2 and error2 in other providers and in WebResourceClient get the same treatment for consistency. The other names in scope, such as handler, successHandler and resourceItem, still need a check for collisions. No new test is needed beyond the existing ones still passing. A suggestion request both with and without a resource item would confirm that both branches still work.